The question-range form in the Book01 Body code carries clutter that makes it harder to read and maintain. It has a using directive for its own namespace, casts on images that are already the right type, ToString calls on values that are already strings, and a bare character code for Backspace in the digit-only count boxes. The exam date is also assigned more than once on the way to the same result. I want this tidied so each line says what it means, with no change to what users see or what gets stored.

The form does several small things I want to keep exactly as they are. Unit buttons toggle between two background images taken from img_PB_BG_Leave and img_PB_BG_Enter, and the toggle adds to or subtracts from the two question-bank count labels. The select-all loop finds buttons by the name built in CreateUnitButton and reads the unit index from that name. btnAction_Click checks whether both count labels are "0" and otherwise fills QuestionSelect, including ExamDate. The two count text boxes accept only digits and Backspace, and their KeyUp handler caps an entry at the chosen total and writes the remainder into the other box. None of this is broken. The problem is only in how it is written.

The noise has a few sources. The file sits in RenraDex.Grammar.Book01.Body and also imports that same namespace, which does nothing. The image assignments and the toggle test cast to Bitmap, even though the arrays already hold the instances the buttons get. Label.Text, TextBox.Text and the pieces from string.Split are already strings, so calling ToString on them only adds clutter. The KeyPress filter compares against (char)8, which the reader has to decode. In btnAction_Click a local sDate is set in each branch, copied into QuestionSelect.ExamDate inside that branch, and then copied in again after the if/else. The same date is written twice.

The one place that needs care is the toggle test. It decides whether a button is selected by checking reference equality between btnPb.BackgroundImage and img_PB_BG_Leave[iUnit]. Image does not overload ==, so with or without the Bitmap cast this is still a reference check on the same object. Dropping the cast should therefore keep the same result, provided the arrays are typed as Image or Bitmap, which they probably are given the existing comment about shared Image instances. I'll confirm the declaration before relying on that. For Backspace I'll use (char)Keys.Back. Its value is 8, it says what it means, and Keys is already available through System.Windows.Forms. I could add a named constant in this file instead, but the framework enum already exists and the sibling forms and the move-number popup use the same check. Using Keys.Back in all of them keeps them matching.

For the exam date, I'll assign QuestionSelect.ExamDate directly in each branch: dtExamDate.Text when chkRemoveExamDt is unchecked, and an empty string when it is checked. Then I'll drop the local variable and the trailing reassignment. The value that ends up stored is the same in both cases. The "날짜" comment moves onto the branch that sets the date. I'll also drop the extra parentheses around the (TextBox)sender cast in the KeyUp handler. I'm leaving the non-short-circuit & in btnAction_Click alone. Both sides are cheap string comparisons, so it has no effect on the outcome, and it falls outside this tidy-up.

The same patterns repeat in the companion Body forms, the move popup and the FTP helper. They need the same treatment so the code reads the same everywhere: Keys.Back in the other KeyPress filters, ToString dropped on Text and Split results, the duplicate Ex_Date assignment collapsed, the ternary for dtExamDate.Visible turned into a plain negation, and the unused FtpResponse locals removed. I'll make sure each of those compiles after the edit.

Since nothing should change in behaviour, a test should check that it doesn't. Clicking a unit button twice should flip its image to the Enter image and back and leave the counts where they started. The select-all path should still skip hidden buttons. The count boxes should still reject letters and accept digits and Backspace. A total of 10 with 12 typed should still give 10 and 0. ExamDate should be an empty string when the remove-date box is checked and the picker's text when it isn't.